Pushing a block goes wrong once the block is rotated. It slides off to the side instead of following the direction the player walks, both when pushing with the gamepad stick or W and in the keyboard-only path. Separately, holding W on the keyboard cuts the push sound out every frame, because the gamepad stick sits below the sound threshold. A rotated block should move with the player, and the sound should keep playing while W is held.

Right now `localDirection` comes from the player's world forward, but `pushableObject.transform.Translate` is called without a space argument. That means Unity reads the vector in the block's local space. The two only agree when the block has no rotation, and the existing comment says as much. On a rotated block the push goes out along the block's own axes while the CharacterController moves the player along world axes, so the player and block drift apart. The fix is to pass `Space.World` to both Translate calls, the stick/W branch and the W-only branch. That way the block uses the same world-space vector the player's `Move` uses. I could convert the vector into local space first, but that adds a step for no benefit when Translate already takes a space.

For the sound, the stop condition fires when W is released this frame or when the stick's y value is below 0.9. With only a keyboard in use, the stick rests in its dead zone near zero, so the sound stops every frame even while W is held. I'll limit the stick check so it only applies when W is not pressed, and keep the W-release trigger as it is. A test should push a block rotated by 90 degrees and check that it moves along the player's forward. It should also hold W with the stick at rest and check that `pushSound` stays playing.